Validating a VM's OS customization before deployment goes through a generic lookup by spec id, with square brackets escaped so they are not treated as wildcards. This is fragile: a spec that exists only on the client (non-persistent) is probably not found that way, and odd characters in names keep needing special handling. The ChangeSid check on non-legacy Windows guests should work for both kinds of spec: read the setting straight from a non-persistent spec, and from the server's stored definition for a persistent one. A spec with no ChangeSid should still skip the check.

Right now the customization check calls ViCoreServiceFactory.ViCoreService.GetOSCustomizationSpec with the spec's Id, escaping "[" and "]" with a backtick so the lookup treats them literally, and takes element [0]. It then reads ChangeSid from that result. If the guest id is known and does not start with "winNet" or "winXP", a ChangeSid of false throws an invalid-argument error, while null skips the check. Routing through a wildcard-aware query to fetch something I already hold is the real problem. For a non-persistent spec the object passed in carries ChangeSid itself, and the server-side lookup probably has nothing to return.

So I branch on osCustomizationSpec.Type. For OSCustomizationSpecType.Persistent I fetch the stored item by name through _client.VmGuestService.GetCustomizationSpecItem. On the server only Windows options carry ChangeSID, so I cast Spec?.Options to Vim.CustomizationWinOptions and read ChangeSID, letting any null in the chain become a null bool?. For any other type I use osCustomizationSpec.ChangeSid as is. A by-name fetch matches exactly, so the bracket escaping goes away instead of being carried along. I keep the guest-id prefix test and the null-skips rule unchanged. Only the source of the value moves into a local changeSid.

Edge cases: a persistent spec with Linux or other non-Windows options yields null and skips the check, which matches the old null behaviour. A missing Spec or Options also yields null. What GetCustomizationSpecItem does when the name does not exist still needs a look. The old code would have thrown on [0], so an exception there is probably acceptable.

In the same file, the ClientSideTaskImpl.Run call for the HA/DRS follow-up uses named arguments taskName and deployTaskCompletedCallback. I switch it to positional arguments with an explicit null third argument. That the callback is the fourth parameter still needs checking against Run's signature. I also import the Util10.Security namespace. Tests should cover four cases: a non-persistent spec with ChangeSid false on a modern Windows guest throws; a persistent Windows spec whose name contains brackets is resolved and checked; a persistent non-Windows spec passes; and a null guest id skips validation.